When filtering the receipt list by date, the end date does not work the way users expect. Only receipts stamped exactly at midnight on the chosen end day come back, so a receipt made at 09:00 on 15/03 is missing when the end date is 15/03. In practice the last day of almost every search is lost, which makes daily and period reviews of receipts incomplete and misleading. The search should include every receipt from the whole end day, whatever its time, while the start date keeps working as it does now.

Today the filter cuts both chosen dates to midnight. datedepart becomes datedebut.Value.Date and mydatefin becomes datefin.Value.Date, then the query on mycontext.ctickets keeps rows where cticketdate is at least datedepart and at most mydatefin. The start side is fine, because midnight on the start day is the right lower bound. The end side is wrong. With datefin at 15/03 14:30 the bound is 15/03 00:00, so anything later that day fails the at-most test. The existing comment even admits this.

I want the end bound to cover the whole end day. One option is to keep the at-most comparison and set the bound to the last tick of the day, for example Date plus one day minus a tick. But that depends on the database column's precision, and the translated query could round it in ways that are hard to predict. The cleaner way is a half-open range: set mydatefin to datefin.Value.Date.AddDays(1), the midnight after the end day, and change the comparison to strictly less than. That keeps every time on 15/03 and leaves out 16/03 00:00 exactly. The null handling stays as it is. A null datefin leaves mydatefin null and the end side open, and the same goes for datedebut. The admin, journal, register and cashier conditions and the in-memory status filter after GetblInfo do not change. The comment above the date code also needs rewriting to describe the new bound. I still need to check that AddDays on the date translates in the LINQ provider. It is computed before the query, so it should just be a parameter.

A test should pin down that, with the end date set to 15/03 (at any time of day), a receipt at 15/03 09:00 and one at 15/03 23:59 are included. A receipt at 16/03 00:00 should be excluded. A receipt at 00:00 on the start day should still be included. A null end date should still leave the range open.